The SchemaDesignerViewModel file (and several other Studio files) still imports namespaces it no longer uses, which clutters the code and ties it to unrelated features. Calls to `Math` inside the `EvveTra.Studio` namespaces should also always mean `System.Math`, even if a Studio- or EvveTra-level `Math` name exists or is added. Without that, the calls can break or bind to the wrong thing.

Today `SchemaDesignerViewModel` pulls in namespaces it seems not to use: PortalEditorWindow, the ReferenceIdentifierGenerator service, Core.Plugins, Commands.Schemata, Domains.Hardware, Commands.HardwareSupport, HardwareConfigManagerWindow and Commands.ConnectionSplitterNode. I'll drop them, and the compiler will tell me if any were actually needed. The subtle risk is extension methods. If one of those namespaces supplied an extension that some call still binds to, removing it could break the build. Worse, it could quietly switch the call to a different overload, so I should check any extension-style calls that still compile afterwards.

The `Math` calls here probably rely on `using System;` to reach `System.Math`. Inside `namespace EvveTra.Studio.ViewModels`, name lookup searches the enclosing namespaces, `EvveTra.Studio` and then `EvveTra`, before it looks at file-level usings. So a `Math` type or namespace at either of those levels would hide `System.Math`. I'll put `using Math = System.Math;` inside the namespace block, because an alias declared there is found before those enclosing namespaces. Writing `System.Math.` at every call site would also work, but it is noisier and easy to forget in new code. The other Studio files that call `Math` need the same alias. In a file with a file-scoped namespace, the alias goes right after the namespace line. A clean build is the main check, and layout or geometry code that uses `Math` should give the same numbers as before.